The post-edit rule for P_AO_END in the ZenbeFen.Components.CoDIA.DeviceModel namespace refers to framework types and the logger by names starting with CoDIA. Inside this namespace those names do not reliably reach the root CoDIA framework, so the rule cannot be counted on to build and bind correctly. The framework references should resolve to the root framework without changing how the rule behaves.

This rule's DoCalculate takes a CalcInfo, casts DataObject to DataObjectBase, and logs "P_AO_END / PostEditAction" through Log.Debug. Every one of these is written as CoDIA.Extension… or CoDIA.Infrastructure…. The enclosing namespace is ZenbeFen.Components.CoDIA.DeviceModel, and C# resolves the leading identifier from the innermost scope outward. So CoDIA matches ZenbeFen.Components.CoDIA before the global namespace is reached, and the lookup then searches for Extension and Infrastructure under our own component namespace. I want these names anchored to the root with global::. Renaming our namespace or adding using aliases would also avoid the clash, but both would touch far more code. The same fix is needed in the sibling rule classes, including P_AO_START, P_AO_SIGNL, P_AO_ERVAL and P_AO_NAMUR, which have the same pattern.

The change leaves behavior alone. The argument reads such as KFloat32DataObject come in through using directives and are unaffected. The later gs calls that re-read the stored value stay exactly as they are. The visibility rules are also moving to a FormatLabel that takes calcInfo, but this rule does not construct one. The check that matters is that the device model builds and that editing P_AO_END still logs and writes the stored value to its setpoints as before.